The dictionary that collects each exported element's glTF material is named with a clipped abbreviation, `gltfMate`. It is unclear whether that means "material", "mate", or something else. The file header and several comments refer to it by that name, so anyone reading the export flow has to stop and work out what it holds. It should have a plain, descriptive name, and every comment that mentions it should match. Export behaviour, including the serialized material JSON written beside the OBJ files, must stay exactly as it is.

The class keeps a private field, `gltfMate`, typed as a dictionary from string to `Arctron.Gltf.Material`. Its summary says it is keyed by each upload's fileId and serialized as mtMaterial.json. `GetDefault` fills it: in both the branch that uses `myMaterial.materialFileName` and the other branch, it calls `Add(fileId, ...)`. The export path later serializes the dictionary with the JavaScriptSerializer and appends the result to `mPath`. The name is the only problem. "Mate" does not read as "materials", and the comments repeat the abbreviation in three places: the file header, the note at the fileId assignment, and the note before the `GetDefault` call.

I will rename the field to `gltfMaterials`. The plural matches what the field is, a collection with one entry per exported element, and it matches nearby names like `myMaterialList` and `uploadList`. A shorter `materials` might be confused with the Revit material data gathered by GetMaterial, so keeping the `gltf` prefix makes clear which format these are. I am not changing the type, the key scheme or the initialisation, only the identifier.

The field is private, so every reference should be inside this class: the declaration, the two `Add` calls in `GetDefault`, and the serialize call. I also need to update the three comments so the prose matches the new name. The serialized output does not depend on the field name. JavaScriptSerializer writes the dictionary's keys and values, not the member name, so mtMaterial.json stays byte-for-byte the same. That matters because the server presumably parses that file. It is still worth a quick search of the project for the old name in case reflection or a partial class refers to it, though I expect none. The comment at the declaration about `Add` throwing on a repeated key still holds, since each key is a fresh GUID.

Behaviour does not change, so testing should confirm that nothing moved. A compile shows every reference was caught. An export of a small model before and after should produce identical material JSON apart from the random GUID keys: same number of entries, and each fileId in the upload records present as a key. That pins down that each kept element still adds exactly one material and the file format is unchanged.